Paging requests that start from a given function ID produce broken request XML when the ID contains characters such as < or &, because the value is copied into the message as-is. The request should stay well-formed whatever the ID contains.

Today GetRequestXML leaves out the StartingFromFunctionID tag when StartigFromFunctionID is null or empty. Otherwise it concatenates the raw value between the tags, and the comment even notes that < or & would break the request. I want to run the value through System.Security.SecurityElement.Escape right where it is inserted. I could route it through the shared XmlElem helper instead, but XmlElem deliberately inserts its value unescaped, because some callers pass XML they have already built. Escaping at each call site keeps that contract intact. The null-or-empty omission and the MaxCount line stay as they are, and I will update the comment to say the value is escaped.

The same raw concatenation shows up in the other paging requests (door, zone and location start IDs), in door ID lists, in ExtUserID and EncoderID, and in the generic object serializer. Those get the same treatment. A test should check that an ID containing <, & and quotes produces escaped entities inside the tag, and that an empty ID still omits the tag.